The start-up welcome window in WelviRel is a bare, hand-built dialog. It shows only a list of example project names, where a double-click opens one, and a "Show at start" checkbox. Recent files are not listed, it has no icon or description, and it looks and behaves unlike the welcome window in the other programs built on the Synevan framework. I want WelviRel to use the framework's standard welcome experience instead. It should offer the examples, the program's recent files and the show-at-start option, and that option must keep being saved in the existing ShowWelcome setting.

Right now G2Welcome is a WPF Window subclass. It builds its content by hand with DialogLayout.Fields. It fills a ListBox from SynevanAppContext.Current.ProjectExamples, and a double-click closes the window and calls FileRibbonMenu.Instance.OpenFile. A CheckBox writes Properties.Settings.Default.ShowWelcome and saves the settings. The static Show hides Window.Show with `new` and casts back to Window. None of this is shared with the framework, so it misses recent files and every later improvement to the common welcome window.

The framework's Welcome window in Synevan.Shared.Controls already does this. It takes a file menu, a logger, a sample repository and an IWelcomeArgs that supplies program-specific data. So G2Welcome stops being a Window and becomes the IWelcomeArgs implementation. ShowWelcome reads and writes the same setting and still calls Save on every change, so user preferences carry over unchanged. RecentFiles comes from Properties.Settings.Default.RecentFiles and falls back to an empty array when that is null. Title and Description both use AppDisplayName. FileIcon comes from SynevanAppContext.Current.IconImage, and InitialAspectScaleFactor stays at 1.0. Show keeps its static signature, so callers don't change, and it now passes Boot.FileMenu, Boot.Logger and Boot.SampleRepository. Boot probably has to expose these. I still need to check that they exist and are set up before the welcome window is shown at start-up. I also need to confirm that a RecentFiles setting exists in the settings file, or add it, and that something updates it when files are opened.

Since opening an example now goes through the framework's file menu, I need to confirm Boot.FileMenu behaves like FileRibbonMenu.Instance.OpenFile did. Tests should pin down three things. ShowWelcome round-trips through the settings and persists. RecentFiles returns an empty array, not null, when the setting is missing. Title and Description match AppDisplayName.